The socket read handler in KeypadTcpSocket stores the byte count returned by each receive in a local called `num`. The name says nothing about what the value means, which makes the disconnect check and the string decoding harder to follow. Give the variable a name that shows it holds the number of bytes received. Behaviour must stay exactly as it is now.

HandleSocketReadEvent allocates a 2048-byte buffer and loops over calls to m_keypadSocket.Receive. It assigns each result to `num`. If `num` is zero or less on the first pass, it logs a disconnect and raises SocketDisconnected. Otherwise it decodes that many bytes with Encoding.Default, appends the text to m_sXmlBuffer and calls ParseRecievedData. The name `num` hides that the value is a received-byte count. That count is what gives meaning to both the `<= 0 && bFirst` disconnect test and the length passed to GetString. I am renaming it to `nReceived`, which fits the Hungarian-style prefix on neighbours such as bFirst and m_sXmlBuffer. Similar `num` locals are being renamed elsewhere in the codebase.

This is a rename only. I leave the control flow as it is: a new exception carrying only the original message is thrown, the first-read disconnect check is unchanged, and the misspelled ParseRecievedData stays. Fixing any of those would change behaviour, and this task must not. The variable's declaration and every use sit inside this one method, so the rename stays local. A compile plus the existing socket tests should be enough. If a test is added, it should check that a zero-byte first read still raises SocketDisconnected and that received bytes still reach m_sXmlBuffer.